The actor movement code checks tile flags with bare numbers such as 1, 4 and 512. Readers cannot tell which tile property each check means without looking up the bit layout. That makes the door-entry, room-entry and special-room logic hard to review and easy to break if the flag values ever move. The checks should say which tile property they test by name, using the tile's own flag definitions, and behave exactly as they do now.

Right now `Utility.IsBit` is called on `currentTile.flag`, `nextTile.flag` and `h.currentTile.flag` with the literals 4, 1 and 512. From the surrounding code, 4 marks a door tile, since it gates the `currentDoor` handling. 1 marks a room tile, since it filters neighbours and triggers the room branch. 512 appears alongside the comment about the special-room tile that condenses the route to the room centre. The `Tile.FLAG` enum already names these as DOOR, ROOM and DELETE. So these are probably the same values, written out in a second place where they can drift.

I'm replacing each literal with the matching `Tile.FLAG` member, cast to int because `IsBit` takes an integer. I'm not adding local constants or a new helper on `Tile`. The enum is the one place these bits are defined, and a helper would be a larger API change for a purely readability fix. Before making the swap, I still need to confirm in the enum that DOOR is 4, ROOM is 1 and DELETE is 512. If any of them differs, this stops being a no-op and starts changing which tiles count as doors or rooms.

Every use in this controller needs converting: the door check, the neighbour room filter, the room branch, the special-room check and the skip for door-versus-room actors. Leaving one as a literal would defeat the point. Behaviour should not change. A test could pin that down by building tiles with each flag set and checking that door detection, room entry and the special-room escape path still trigger the same way.